The data-access code for notice images builds every SQL statement by concatenating many short string literals: table names, column names, keywords and punctuation each sit in separate quoted pieces. The queries are hard to read, hard to compare with the Access schema and easy to break when edited, because a missing space or comma is hidden among the plus signs. Each statement should read as one ordinary SQL string. The generated SQL, the parameters and the runtime behaviour must stay exactly the same. The sibling data classes that use the same style should be brought in line too.

Every method in this class builds its SQL from fragments such as "select * from " + "Site_NoticeImages" + " where " + "fk_Notice" + "=@fk_Notice". None of these fragments is a variable. The table and column names are plain literals, so the concatenation has no purpose. It only spreads one statement over many quoted pieces, and for the insert it spreads it over nearly twenty lines. When I read the non-main image query, the main image query, the list query, the insert, the description, main flag and sort updates, and the delete, I have to rebuild each statement in my head before I can check it against the table.

The fix is to write each statement as a single literal. I could have moved the names into constants or a small query builder, since the separate quoted names almost invite that. But nothing else uses those names as values, and adding indirection would make the SQL harder to read, which is the opposite of the goal. A plain literal is the smallest change that makes each query readable at a glance.

Where a real value is concatenated, I keep it exactly as it is. The by-id select, the description, sort and main-flag updates and DeleteData all append an int id or fkID. Only the fixed text in front of that value gets merged. The method signatures, the OleDbParameter declarations, their types and sizes, and the order in which they are added stay as they are. The order matters because OleDb binds parameters by position. In the insert, the column list and the values list have to stay in the same order as the Parameters.Add calls that follow, so I copy both lists in their current order.

The main risk is whitespace and punctuation. The old pieces carry their spaces at the edges, such as " where " and " order by ". When I merge them I need to check that every keyword keeps one space on each side and that nothing runs together. In the insert, the table name is followed directly by the opening parenthesis, and the new text should do the same so the statement stays identical. The comments above the two main-flag updates describe how those updates behave, and they stay in place because the behaviour does not change. The sort directions also stay: desc in the non-main query and asc in the list query.

The same pattern appears in the sibling data classes. The case class builds its Site_CasePrice and Site_Case selects and its long insert the same way, so I apply the same merge there and keep the same care over parameter order and spacing. Any other classes in the same namespace that build SQL this way probably deserve the same treatment, but I still need to look at them.

This is meant to be a pure refactor, so a test should show that each method produces the same SQL text as before, compared character by character. It should also run each operation against a test database: insert an image, read it back by id and by notice, update its description, sort id and main flag, confirm that only one main image remains for a notice, and delete it. This confirms that parameter binding and ordering still work.